In the function-key click handlers of the synoptic page, each key's forced value and the loop counter that steps through the states have cryptic names. The value is called "dd" and the counter "i3". The same block is copied into about ten handlers, and its comments use those names too. That makes the forcing logic hard to read and review next to fields such as nTreStati and acForzatura. I want both names to say what they hold, using the same naming style as the surrounding code, in every handler and in the comments. What each key sends to the PLC must stay exactly the same.

Each function-key handler works the same way. It walks the page's devices, finds the one whose MatrixLine equals the button's Tag after Convert.ToInt32, and decides what value to force. If acForzatura.nTreStati is 0, the key is a toggle: a Value whose text is "1" sends 0, and anything else sends 1. Otherwise the key steps through a cycle. A Value above nTreStati sends 0. A Value from 0 up to and including nTreStati is matched by a loop and sends one more than itself. A negative Value matches nothing and leaves the result at its initial 0. The result goes out through synopticPage2.mod.ipc.SendDeviceValue(device.MatrixLine, ...), and a break ends the foreach after that single send.

The behaviour is fine. The problem is that the result is held in a double named dd and the loop index is named i3. Neither name says anything. The rest of the code uses a prefix convention: nTreStati for an integer count, acForzatura for the forcing config. So I'll rename the result to dAnswerBits and the counter to nContatoreStati. The d and n prefixes match their types, and the Italian counter name matches the nearby comments such as "giro per i valori dei tre casi".

This block is duplicated across the handlers for btnTastiFunP1R4F2 through F5, btnTastiFunP2R1F2 through F5, btnTastiFunNewP1R1F7, and the first handler of this kind in the file. That duplication invites pulling the logic into one shared method. I'm deliberately not doing that here. Extracting it would change the structure of ten handlers at once and mix a refactor with a rename. It would also make it harder to confirm that nothing an operator sees has changed. A pure rename is mechanical and easy to review, and it leaves extraction as a separate, later step if it's wanted.

Scoping needs a careful look. Both variables are declared inside each else-if block, and the counter only inside its for statement. So the same names can be reused in every handler without clashing. I should still check that the class has no field or property named dAnswerBits or nContatoreStati. A local with the same name would compile and hide the field, which would be confusing to read. I also need to rename every use inside each block, meaning the declaration, each assignment, the comparison with (int)deviceStruct.Value, the nContatoreStati + 1 assignment, and the SendDeviceValue argument, so none of the handlers is left half-renamed.

The comments matter as much as the code. Several of them refer to dd by name: "dd starts at 0", "leaves dd at 0", "dd is the forced value chosen above", "dd is always recomputed". One refers to i3 ("i3 runs from 0 up to and including nTreStati"). All of these must use the new names, or they will point at variables that no longer exist. The Italian trailing comments and the explanatory wording stay as they are apart from the names.

Since behaviour must not move, the tests should pin down the existing mapping rather than anything new. With nTreStati 0, a Value of 1 should send 0, and a Value of 0 or 2 should send 1. With nTreStati 2, Values 0, 1 and 2 should send 1, 2 and 3, a Value of 3 should send 0, and a negative Value should send 0. Each click should produce exactly one SendDeviceValue call, addressed to the matched device's MatrixLine. Those tests belong on at least one handler, and ideally on several, since the copies are meant to be identical.